Code that works through the shared base parser/proxy type cannot read a device-settings feature model or produce its files. The single-argument entry points should work for device settings, behaving like the full call with no device ids, no replicate device and no task.

Right now this abstract device-settings class only offers the extended forms. GetFeatureModel takes a MemoryStream and a string[] of device ids. GetFile takes the model plus a replicateDeviceId and a nullable taskId, and it blocks on a registry lookup to build the save URL. The base type's simpler GetFeatureModel(file) and GetFile(model) probably have no implementation here, so callers that only know the base type cannot use them. The device-users proxy has the same gap for GetFile, and it gets the same kind of fix.

I will override both single-argument methods as thin forwards to the existing overloads rather than copy any parsing or URL-building logic. For device ids I pass Array.Empty<string>() rather than null, so concrete parsers never receive a null array. I pass null for replicateDeviceId and taskId. Whether every concrete subclass handles an empty id array still needs a look. A test should check that each short call returns the same result as the explicit call with empty ids and null extras.